The member controls and plugins each call the member API through their own request identifiers. The same operation is reached through different names from different screens, for example QureySelectMemberPayByPayBatchId, MemberPaySelect and SelectMemberPay for the pay lookup. This makes it hard to tell which server call a screen makes, and the spellings drift. Every screen that performs the same member operation should use one shared, consistently named identifier.

In this control, three kinds of member call go through IocService.NetworkRequestAsync on IMemberAPI. The batch pay lookup uses QureySelectMemberPayByPayBatchId. The card lookup uses QueryMemberPersonByCardData. Payment uses MemberCreditConsum when PayType is set to 1, and MemberConsum otherwise. The sibling controls and the member plugin do the same operations under still other names: MemberPaySelect, SelectMemberPay, GetMemberPersonEntity, GetMemberInfoByCardId, MemberCreditPay and MemberPayLaunch. I am settling on SelectMemberPayInfo, GetMemberInfo, MemberCreditAndCardPay and MemberPay across all of them. MemberPay already exists in the plugin, so it is the natural choice over adding another alias.

The request payloads, the generic response types, the PayType = 1 branch and the null handling all stay as they are. Only the identifier changes. The enum and its mapping to endpoints probably need consolidating so that the surviving names route to the same server calls the old ones did. Any other remaining callers of the old names need a look before those names go away. A test should check that each unified identifier resolves to the expected endpoint. It should also confirm that the credit path still deserialises into MemberCreditPayResponse with separate card and credit amounts.